The tick column in the AFAMMC property grid loses its header check box whenever the view model is set before the grid is placed in a window. The header should always show a three-state box that ticks or unticks the whole column.

The AFAMMCPropertyGrid constructor binds the grid to "ViewModel.Table" and shows the filter header. The tick column's header uses a template under the key "CheckBoxColumnHeaderTemplate", which is probably found by resource lookup through ancestors. The view model, and with it the columns, arrives before the grid has a window. At that point the lookup finds nothing and the header comes out bare. I could instead defer building the columns until Loaded, but that means reworking how the view model is applied. It is simpler to put the template in the grid's own Resources in the constructor, so the lookup succeeds from the grid itself. The grid is code-only, so I build the template with a FrameworkElementFactory.

The box is three-state, so a partly ticked column can show as indeterminate. It is centred and binds IsChecked two-way to the header's DataContext. I still need to confirm that the DataContext is the column object that exposes IsChecked. Resources.Add throws if the key already exists, so I need to check that nothing else, such as a base class or XAML, adds the same key on this element. A test should create the grid, set a view model without any window, and assert that the tick column header resolves this template. Like the module test, it only runs under WPF on Windows.